The story stage page's opening timeline (the one that lets the menu guide go on past frame 7) is currently wired into the stage page by the novice guide's setup, reaching into another screen it doesn't own. The stage page should own its opening timeline, so it exists whether or not the guide is built. The scene builders also each keep their own copies of the same reflection and widget helpers, and these copies should be shared.

Right now NoviceScenes.Menu finds the UILogicChallengeMenuStage under the guide's parent and creates an "AllIn" UITimeLine under it. It sets m_frameLength to 10 and assigns it to mAllIn. So the stage page only gets its timeline if the guide setup runs, and only after it. I'll create that timeline where the stage page itself is assembled in MenuScenes, using the existing Widget<UITimeLine> helper under screen.transform, and set it alongside mStageDatas, area and selectedLight. The guide setup then only fills its own m_CutScenes and m_ExitBtns.

NoviceScenes has its own private Set, and GeneralScenes duplicates Set, Widget and the collider loop that Buttons already does. So I'll make Buttons, Widget and Set internal on MenuScenes and call them from both files, deleting NoviceScenes' copy. One catch: MenuScenes.Set looks only at NonPublic instance fields, but NoviceScenes' version also included Public. I need to check that m_CutScenes and m_ExitBtns are non-public, or the lookup returns null. The same goes for GeneralScenes' own Set callers, such as tl_ThisTimeline, m_NpcPictures and m_heading. Switching the prompt's collider loop to Buttons is not exactly the same either. The old loop only touched GameObject fields whose names contain "Btn" or "Button". Buttons covers all of the screen's GameObject fields, single or in arrays. I need to check that the extra colliders do no harm. A test should build the stage page without the guide and confirm mAllIn is set with a frame length of 10.